Several comments in the stage-building code describe the wrong thing. The note on `line_set` claims a first/middle/last pattern instead of saying what the two arguments mean. The moving-wall note calls `ana_w` a hole width. The note on the lower ground piece contradicts its own `w_bottom_h >= 0` check. Anyone editing levels is misled, so the comments should match the code.

The comment before `s.earth_group.earth[n].line_set(0 , 0)` says the pairs vary between the first, middle and last pieces and that outer sides use 0. That describes a convention, not the call, and it does not help here, where both sides are 0. What a reader needs is the meaning of each argument. As I read `line_set`, 1 draws that side's edge and its shadow, and 0 leaves the side plain where it joins other ground. I still need to confirm that against the method itself.

Next to `w1` and `ana_w`, the moving-wall comment says "same hole width", but `ana_w` is the wall's width.

The third comment is internally inconsistent. The code builds the lower piece when `w_bottom_h >= 0`, so nothing is built only when the gap ends below ground level. At exactly 0 a zero-height piece is still created. The old wording, "ground level or below", wrongly includes 0 among the skipped cases.

I am only rewriting comments and leaving the condition unchanged, because the zero-height case is existing behaviour. Nothing at runtime changes. If a test is added, it should pin down that a gap ending exactly at ground level still produces a zero-height lower piece and that a gap ending below ground level produces none.